When loading a group of assets together, one child request that cannot be created makes the batch stop quietly. The completion callback is never called, and cancelling the batch can crash on the missing child. A failed child should be recorded as an error result, and the batch should still finish and report.

Right now, when the update step pulls the next child from `_children` and finds it null, it just returns false. That ends the batch without adding anything to `_loadedResults`, without bumping `_loadedCount`, and without calling `onCompletion_`. The caller waits forever. Cancel also loops over `_children` and calls `Cancel()` on any entry whose result is null. A null child hits that check and gets dereferenced, and if `_loadedResults` is still null, indexing it throws too.

I'd rather treat the null child as a loaded item that failed than abort the whole batch. I store an error `Result` at `index`, increment `_loadedCount`, and set `_resultCode` to Error. If that was the last item, I fire `onCompletion_` with the aggregated results and return false. Otherwise I return true so the other items keep loading. In Cancel I skip null children and guard against a null `_loadedResults`. Tests should cover a batch with one bad path in the middle, a batch where the bad path is last (the callback fires once with Error), and cancelling a batch that contains a null child.